When a deck save comes back from the server with an error reason, closing the deck editor never completes: the close callback is never called, so whoever asked to close waits forever. The close should instead be answered, reporting failure, while the deck stays marked as edited.

In DeckMake's save-response handling, a non-empty errorString is logged and the method returns early without touching the callback. The comment even says the callback is never invoked on an error reason. So endCall's caller hangs whenever the server refuses with a reason that GameRestarter shows no dialog for. The fix is to invoke callback with false before that return, guarded for a null callback. The change flags stay set, so the edit is not treated as saved and a later close still prompts. I'm not making the path return true or clearing the flags, because the save really did fail. The comment needs updating to match.

The test opens a deck through StandInServer, answers deck/setDecks with an errorReason of "hoge", and makes an edit by posting a character to questPanel_. It then calls endCall and runs the engine until the callback fires, asserting that it arrives within the run limit and that its value is false.